The path encoder that turns a list of path nodes into packed direction nibbles is producing wrong directions. It scales node positions by 0.1 and compares them as if they were already cell indices. When the pathfinding grid cell is wider than one unit, consecutive nodes map to the wrong coordinates, so the encoded moves do not match the real path. Directions need to be computed in grid-cell coordinates so the encoded path follows the route the pathfinder found.

Right now, for each node in list_pathnode, the encoder multiplies x and y by 0.1f, casts to short, and passes that with the previous lastx/lasty to GetDir. It then advances lastx/lasty so each direction is relative to the previous node. Directions are packed two per byte, and d2 stays 0 when the count is odd. That 0.1f conversion only gives a cell index if a cell is exactly one unit wide. The pathfinder has its own cell width, PathFindingHelp.GetInst().GrdWid. So with any other width, neighbouring nodes come out as jumps of several units, or collapse onto the same value. GetDir then probably returns the wrong direction or a degenerate one.

The fix is to divide the scaled value by GrdWid before the short cast. I'll do this in all eight places: the GetDir arguments and the lastx/lasty updates, for both the d1 and d2 halves. If lastx/lasty stay in the old units while the arguments use cell units, every delta is corrupted. So the starting lastx/lasty set before this loop also need a look, to make sure they are in the same cell space. The cast truncates toward zero, so positions near cell edges and negative coordinates deserve attention. A test should build a short path on a grid whose GrdWid is not 1 and check that each nibble matches the step between adjacent cells. It should also cover an odd node count to confirm the trailing low nibble is still 0.